The flying card's final size in the shop's draw animation is a hard-coded 224 by 336. If the playing card dimensions used elsewhere in the shop change, the animation ends at the wrong size. The tween should land on the same size as the shop's real playing cards.

In the card flight coroutine, FlyingCard's sizeDelta lerps from deckSize toward a literal new Vector2(224f, 336f) by the smoothstepped eased value. The position follows the same curve, with a sine arc added. This literal duplicates the card size that the shop defines, so the two can silently drift apart. I'll point the target at Scene4PlayableShop.PlayingCardWidth and PlayingCardHeight instead. That keeps one source of truth, and it fits the wider cleanup in the shop class, where scene paths move to GameSceneFlow constants and a glyph's y argument that mistakenly used PlayingCardFanTotalAngle becomes a plain 20.

The start size, the easing, the arc height and the loop over existing cards stay as they are. Before relying on this, I still need to check that those constants are public, accessible from this class, and currently equal to 224 and 336 (or whatever the real cards use). Otherwise the end frame would visibly jump when the flying card is replaced by a real one. A test should check that at elapsed ≥ MoveSeconds the flying card's sizeDelta equals the shop's card width and height.